The nurse call control misbehaves in two places. When a service message arrives on a background thread, its handler touches the tree nodes and selection directly. Clicking the retry link also does nothing if no client is held. Messages should update the UI safely, and retry should always attempt a connection.

OnNurseCallServiceMessageArrived updates tree nodes and selection, but it runs on whatever thread raises the service event. That is probably a worker thread, and touching WinForms controls from it is unreliable. The comment I'm adding says the Opened handler already marshals to the UI thread. I'll follow that same pattern here: check InvokeRequired, re-post the handler through BeginInvoke with the same sender and event args, then return. I'm choosing BeginInvoke over Invoke so the service thread doesn't block waiting on the UI thread. The group and rule lookup then runs only on the UI thread.

OnRetryLinkClick currently calls Open only when nurseCallClient is non-null. If the client was never created or has been released, the click silently does nothing. I'll add an else branch that calls Connect, which probably creates and opens a fresh client. I still need to check whether Connect itself assumes the UI thread or guards against double connection.

A test should raise the message event from a background thread and assert the tree update happens on the UI thread. A second test should click retry with no client held and assert that a connection is attempted.